Some identifiers in the news JSON parsing code are inconsistent with the rest of the file. One parameter name is in Portuguese ("nome"), and one local uses snake_case ("long_out"). They should read as idiomatic English C# names so the code is easier to follow and maintain. Behaviour must not change.

The Str helper takes a JsonElement and a property name. It returns the string value when the property exists and is a JSON string, and an empty string otherwise. Its parameter is called nome, which clashes with the English used everywhere else. In the published_at parsing, the out variable from TryGetInt64 is called long_out. That is snake_case, and it describes the type rather than what the value means. The value is a timestamp count, probably seconds, which then goes into publishedAt. I rename the parameter to name and the local to seconds.

This is a pure rename. Str is private, and I see no callers that pass the argument by name, so nothing breaks. The TryGetInt64 guard and the existing comments stay as they are, so the fallback to 0 for fractional or out-of-range numbers is unchanged. No new test is needed. Existing parsing tests should still pass, including the one where published_at is fractional and leaves 0.